The interface IIdentDebugValueRecalculationContainerInternal is now declared twice: once in its own file beside this one, which also adds GetStoredIdents, and again inline at the top of this file. The duplicate declaration breaks the build and has to go, leaving a single source of truth.

This file opens with a region that declares IIdentDebugValueRecalculationContainerInternal, followed by the class IdentDebugValueRecalculationContainerInternal. The same interface is now declared in IIdentDebugValueRecalculationContainerInternal.cs next to this file, and that version also includes GetStoredIdents, which the class here implements. Two declarations of the same type in one namespace will probably not compile, and only one of them matches what the class actually provides.

I could delete the inline region outright. Instead I wrap it in an #if on a symbol that is probably never defined, RECALCULATION_INTERFACE_OF_THIS_FILE, and add a comment pointing to the separate file. That drops the duplicate from the build while keeping the text in place for now. I should check that the class still satisfies the separate interface, especially GetStoredIdents, and that the new file is included in the project. A build with no duplicate-type error is the main check. A test that calls GetStoredIdents through the interface would pin down that the two match.